The code that restores hidden figure panels keeps its own private copy of the "show without activating" window command value instead of using the shared Win32 definition. That duplication could drift. The panels should use the shared value and behave exactly as they do now.

Today FigureWindows declares a private constant, SwShowNoActivate, set to 4, with a comment calling it the ShowWindow command that shows a window without activating it. The restore loop passes it to Win32.ShowWindow for each wanted panel, so a restored panel does not take focus from the player. The value is correct, but it is a magic number that sits apart from the Win32 wrapper that owns the P/Invoke. If other callers use the wrapper's own definition, this copy is one more place that could go wrong.

I want to delete the local constant and pass Win32.SW_SHOWNOACTIVATE instead. I expect the wrapper already defines it, since nothing else in the wrapper needs to change for this, but I still need to check that it exists and equals 4. Behavior must not change: panels are still shown without activation and still counted in shown. There is no new logic to test. A build plus the existing tests for the pure decision about which panels are missing should be enough.